The shared design state in the CSA 04 design module is hard to follow because many of its fields have opaque names. Examples are TextValueFa, ByteValueFc, ShortValueFn through ShortValueFq, and the FloatValueKq through FloatValueLa family of unit conversion factors. Anyone reading the unit setup, the cancel path or the per-plate and per-combination loops has to work out from context what each one holds. These fields should carry names that say what they mean: the error message, the cracking-ratio switch, the combination, node, plate and stiffener counts, and each unit conversion factor. Behaviour must not change.

Today DesignModule exposes its state through public static fields named by type and a letter pair. The meaning is clear from how they are used. RunDesign clears TextValueFa before a run and posts it through input.Post when the design did not complete, so it is the error text. The cancel branch for DesignState == 2 also clears it before raising error -2147220991. ByteValueFc gates whether the layer stress and strain detail arrays are allocated and filled, so it switches on cracking ratios. ShortValueFn bounds the combination loops. ShortValueFo and ShortValueFp are set by SetNumberOfNodes and SetNumberOfPlates. ShortValueFq sizes the per-wall-section arrays in the ultimate-load module. The unit setup assigns FloatValueKy through FloatValueLa with comments like "m to mm", "kN to N" and "kN/m3 to kg/m3", which map one-to-one onto length, stress, force per length, moment per length, force, moment, density, area per length and area factors. FloatValueKw has the same value as Kv but no comment. I'll call it the transverse area-per-length factor and check that name against its uses.

I will rename the fields themselves rather than add meaningful aliases beside them. The file already has that aliasing pattern: ValueKs, ValueKy and ValueLa are properties that just forward to FloatValueKs, FloatValueKy and FloatValueLa. Adding more wrappers would leave two names for the same storage, and that is the confusion I'm trying to remove. So those three forwarding properties go. Every reader of ValueKs, ValueKy or ValueLa has to move to ForceFactor, LengthFactor or DensityFactor. The BufferIf and BufferIg properties stay, since I'm not renaming those grids now. I'm leaving FloatValueKz and ByteValueFb alone, because the code doesn't make their meaning clear enough to name them with confidence.

This touches every file that reads these fields: the run entry point, the unit setup, SetNumberOfNodes, SetNumberOfPlates, the combination loops, the plate-array allocations, and the ultimate-load module, including its doc comment that says arrays are sized ShortValueFq + 1. The compiler will catch missed code references, but comments will not be caught. I'll grep for the old names, including the one in the cancel-path comment, so no text is left pointing at a field that no longer exists. Any reflection or late-bound access by string name would also break silently, so that still needs a look.

Nothing should behave differently. A useful test sets metric and imperial units and compares every factor against the literal values (1000, 0.001, 304.8, 16018.46 and so on). It then runs a design with a forced cancel and checks that ErrorText is empty and nothing is posted. A normal run should report the same results with cracking ratios enabled and disabled as before.